The image-quality collect-type enum only knows one name per collection type (colour gamut, brightness, grey level, colour temperature, colour-temperature overwrite, low grey MG). Code written against other names for these same types cannot compile against it. Every one of those names should resolve to the existing numeric value, so that callers and stored values stay consistent.

Today the enum maps ColourGamut to 1, Brightness to 2, corrected brightness to 3, GrayLevel to 4, ColorTemperature to 5 and ColorTemperatureOverwrite to 6. LowGrayMG has no explicit value and follows on as 7. Callers probably refer to these types by other names, such as ColorGamut, the CollectType-prefixed forms, FineGray, Rgb90, GrayColorTempCollect and WriteInCalibration. I could rename call sites, but those callers span files I would rather not churn. So I add aliases that share the existing values.

Some names are odd, like COLLECTColorGmaut, and Other pointing at brightness. Their meaning is unclear, so I keep them exactly as spelled. I bind CollectTypeLowGrayMG to LowGrayMG itself rather than a literal, which needs a trailing comma after LowGrayMG. Value 3 gets no alias.

Duplicate values have side effects I still need to check. ToString and Enum.GetName may return an alias instead of the described member. Enum.GetValues yields repeated entries. Only the original members carry a Description. Any name-based serialization or UI listing should be looked at. A test should pin each alias to its original value and confirm that LowGrayMG is still 7.